Callers can pass refreshUI as false when adding keys, and then the top panel and any open windows keep showing a stale key count until something else refreshes them. The displayed balance should always follow the real key count, the same way coins should.

Right now AddKeys hands its refreshUI argument on to Changed. When that argument is false, Changed skips the NotifyActiveWindows call, even though Progress.Stars has already moved. So any caller that turns refreshUI off leaves the UI out of sync with the balance. I'm dropping the flag from Changed so it notifies whenever UIMainController.HasInstance is true. SubstractKeys already passed true, so it behaves as before. Saving is separate and stays under ignoreSave.

I'm keeping the refreshUI parameter on AddKeys instead of removing it. Removing it would break every caller of the IKeys-style signature, and the parameter now simply has no effect. GameController.AddCoins gets the same treatment so coins and keys match, and its doc comment for fb reward coins needs updating because the top panel now follows the balance. A test should check that AddKeys with refreshUI false still sends the value-changed event when UIMainController exists, and still saves or skips saving according to ignoreSave.